The match result screen, the lobby record panel and the rank board store per-character battle stats in fields whose names don't match what they hold. Wins sit in `Level`, losses in `Group`, draws in `Tier`, headshots in `SourceId` and survival wins in `Flags`. Headshots are counted through a method called `AddExp` and reported as `killStreak` on the rank board. Anyone reading or extending this code can easily mix up the counters or send the wrong value to the server. The names should say what each value actually is, and behaviour should stay exactly the same.

Today UX_Result tallies a match and writes it into the player's hero info and account rank data. A headshot in GameState calls `UX_Result.Instance.AddExp()`, which increments `m_addKillVal`. At the end of the match that counter is added to `pLVInfo.SourceId` and to `pAccountData.killStreak`. A survival-mode first place bumps `pLVInfo.Flags`. Win, loss and draw bump `Level`, `Group` and `Tier`. Those five fields are then passed in that order to `SendPlayerResult`, whose parameters are also called level, group, tier, sourceId and flags. The lobby's record panel even carries a comment explaining that wins, losses, headshots and survivals are read from Level, Group, SourceId and Flags. A comment like that is a sign the names are wrong.

The cause is that the `Player` type in UserData uses generic names for fields that only ever carry battle counts. Those names then spread outward into ModifyHeroInfo, the network send methods and RankService's `killStreak`. I want to rename the data to what it means: Win, Lose, Draw, Headshot and SurvivalWin on the player, and `headshot` on RankBoardData. In UX_Result that means `m_addHeadshotVal` and a method called `AddHeadshot`. Once the names carry the meaning, the explanatory comment in the lobby panel can go.

I could keep the old fields and add wrapper properties with the meaningful names. That would leave two names for each value and keep the confusing ones reachable, so a straight rename is cleaner. The server calls `Server.SetCharacter` and `Server.SetRank` keep their argument positions. Only the local parameter names change, so nothing sent over the wire should differ. I still need to confirm that nothing serialises these fields by name, such as JSON or save data keyed on "Level" or "Flags". If something does, a rename would silently break loading.

Everything that touches these fields has to be updated together. That covers UserData's `Player` and `ModifyHeroInfo`, both LobbyManager partials (the status send and the record panel), NetworkCoroutines' `SendUserStatus`, `SendPlayerResult` and `SendRankResult`, RankService's data class together with `AddRankBoardData` and `SetRankMySelfData`, and the headshot call site in GameState. Argument order matters most here. Win, Lose, Draw must stay in the slots Level, Group, Tier occupied, and Headshot and SurvivalWin in the slots of SourceId and Flags. Swapping any two would compile fine but corrupt the stats.

For tests, the existing rank test that asserts `killStreak` equals 6 should assert the same value through `headshot`. That shows the rank data still arrives in the same position. A useful extra check would run ModifyHeroInfo with distinct values for every argument and confirm each lands in the field with the matching name.